When a version lookup such as PosConfig's maxVersion or maxWithVersionByCompanyId matches no rows, it throws instead of returning a date. The same happens in the other data-object classes. Callers that sync by version should get a default date when nothing exists, not an exception.

Right now maxVersion and maxWithVersionByCompanyId in the PosConfig data object cast the result of QueryForObject straight to DateTime. A max over no matching rows comes back as null, and unboxing null to a value type throws. So a company with no config rows, or a where clause that filters everything out, makes the whole call fail. The doc comment even admits this. The same pattern is in GroupUser, Dept, Goods, Supplier, UserGroup, UserDatas, Brand, Company, Barcode, Vip, GoodsDetail and PubCode, so I am fixing them all the same way.

I could return a nullable DateTime, but that changes every signature and forces all callers to change. Instead I keep the return type, hold the raw result in an object, and return DateTime.MinValue when it is null. Any real value is still cast as before. Some summaries promise new Date(0). That is a different value from DateTime.MinValue, and comparisons against it probably need a look. The doc comments also need updating. A test should confirm that a query with no rows returns MinValue and that a real maximum still comes back unchanged.